A few locals in the duel scene code carry meaningless numbered names: cardType1, action1, and data2 in a related file. That makes the slot-highlighting, discard-mode and turn-effect logic harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

Right now the slot validation branch reads the detail card's type into cardType1. It then checks it against CardType.EventCard and CardType.RangeCharacterCard to decide isAction. In discard mode the code builds a ReplaceCard for the selected card id into action1, passes it to AddAction with false, and then resets the mode. The numeric suffixes suggest there are other variants nearby, but there is no cardType or action in these scopes to tell them apart from. So the suffix only adds noise. I'll rename them to cardType and replaceAction. The second name also says which kind of action it is.

The related file has the same problem. data2 holds the BattlefieldRadar presentation data used for TurnSideEffectDelay, so I'll call it radarData there. These are pure local renames, so the main risk is a clash with an existing name in the same or an enclosing scope, which I should check. No behaviour changes. The existing tests for slot highlighting and replace actions are enough once it compiles.